Switching between the service history and the connection log in the main window does not give the same report as pressing Update in the view settings window. The switch builds its own settings code from the Include boxes and reloads the journal itself, so the two can drift apart. Both paths should produce the same view and settings code. Separately, at start-up, an error while turning on the full features is swallowed and the program quietly runs as Lite. Such an error should surface; Lite should follow only from a failed check.

In the report switch, MainForm sets the title, then builds HistoryReportTypeString by hand: S, C and O from the three Include boxes for service history, or "CL" for the connection log. It then calls GetAllDataFromEditsJournal between ClickEventsDisabled and a wait cursor. The view settings window's Update button already builds the view and its settings code from the same boxes, so this is a second copy of that logic. I will keep the title as a single TranslateInfoText call and let HistoryReportSettings.GenerateReportButton.PerformClick() do the work. Afterwards, if ConnectionLogReport is set, I force "CL", because the log holds only CONNECTED rows. This keeps one definition of the view instead of patching two. I still need to check a few things: that the Update handler manages ClickEventsDisabled and the cursor itself, that setting "CL" after the load does not change what is loaded, and that PerformClick does nothing when the button cannot be selected. That last case matters if the settings window is hidden or the button is disabled.

In MainForm_Load, the Try currently wraps both the check and KeyWindow.EnableProFeatures(). Any exception from enabling features therefore lands in the Catch, which sets SoftwareVersion to "Lite" and MaxDBConnectionLimit to 5. I will narrow the Try to the call that can legitimately fail and store its result in a local Boolean. An exception there leaves it False, so Lite still follows. The Pro/Lite branch moves outside the Try, where errors from enabling features are no longer hidden.

On the test side, the language tests reach Load through their own copy of the window-start code. I will fold that into WithMainWindow with an optional translation file and language index, and extend SaveSettings to match. Tests should cover the report title in a translated language and the settings code for each report type.